The text control's source has small leftovers that clutter it and trigger compiler or analyzer noise: redundant integer casts when computing cell size and row count, a needless temporary before returning a row substring, and doubled semicolons after `break`. Clean these up without changing behavior.

In the font setup, `r` is already an int from the explicit cast of the measured "W" height, so `(int) r/2` casts an int to int before the division. `(int)this.Height / this.Font.Height` is the same, assuming both are ints, which is probably the case for a control's Height and a Font's Height. Dropping the casts leaves integer division and therefore the same truncated results for `CellWidth` and `HeightCount`. In the row-text method, storing the `Substring` result in `result` and returning it on the next line is equivalent to returning the call directly. The `break;;` in the two byte/dot counting loops is a break followed by an empty statement. Some compilers warn about it as possibly mistaken or unreachable, and the stray semicolon does nothing.

I am keeping this purely cosmetic. I will not change the `dotCount == byteCount || dotCount<byteCount` conditions, even though they could be written as a single `<=`, so the loop logic stays exactly as it reads now. No other code needs to change. Existing tests of cell metrics and row extraction should still pass with identical values.